The property wrappers in LanguageEditor.PropertyWrappers declare their Name, Description, RefModel and Language properties with the System.String type name. The rest of the code uses the C# keyword form. These should match, so the wrapper reads the same as its neighbours and style checks stop flagging it.

The wrapper exposes four properties for the property grid. Name and Description are under "Allgemeine Einstellungen". RefModel and Language are read-only under "Zusatzinformationen" and return Obj.RefModel.Name and Obj.Language.Name. All four are typed as String instead of the string keyword. The two are the same type, so this is a consistency issue, not a behaviour issue. Switching to string leaves the getters, setters, attributes and comments as they are. The grid still shows the same categories, and the read-only flags stay put. Because nothing changes at runtime, there is no new behaviour to test. A build, plus a quick look that the grid shows the same fields and values, is enough.

The same cleanup touches other files. An unused using goes, and an ambiguous base(null) call gets an explicit cast. Those are separate edits. I should check whether any other String declarations remain in this file.